Three problems in the main drawing window. Remarks (bemerkungen) that belong to a shell do not appear on the drawing panel, so users cannot see their notes next to the contour and anchors. When the coordinate grid fills or changes its selection on its own, a contour edge gets highlighted even though the user never clicked in the grid. The small input label and text box on the panel stay open after the user switches to another action or to the other layer tab, and keep asking for a value that no longer applies. All three should behave as the user expects.

The panel's paint routine draws the active shell's contour, then its anchors, then the dimensions and the chosen anchors and needles. It never asks the shell's drawer to render the remarks themselves. `bemerkungen` is passed into `DrawAnchors`, but that does not seem to be enough to show the notes. The fix is one more call to `schale.draw.DrawRemarks` straight after the anchors, using the same `pen`, `brush` and `bemerkungen` the paint method already has. That puts the remarks on top of the anchors and below the dimension lines. I still need to check that `DrawRemarks` accepts null or empty remarks.

The unwanted highlight comes from `dgvCoords_CellEnter`. DataGridView raises CellEnter whenever the current cell changes, including when code rebinds or selects rows. The handler calls `HighlightLengthStart` and invalidates the panel every time the shell and its drawer exist. Comparing row indices would not tell a user action from a programmatic one. Requiring `dgvCoords.ContainsFocus` does, because the user has to be working in the grid. There is one edge case: the first click into an unfocused grid. Focus normally moves before CellEnter fires, so it should still highlight, but that is worth confirming.

The input label and text box (`lblInput`, `txtBxInputPanel`) are shown for some panel actions and are never hidden again. I will hide both in the routine that switches `action`, next to the reset of `actionber`, and in the tab-change handler, so that leaving a mode or a layer always closes a pending prompt. Hiding them in more places could lose input the user is still typing, so only these two transitions do it. Tests with the form harness should check that the prompt is hidden after an action change and after a tab switch. They should also check that entering a cell by code while the grid has no focus leaves the highlight unchanged.